Mark classes convert between public rectangles and their stored XML bounds through several different helpers. The ellipse mark uses a utility whose one name covers both directions. The hotspot uses an XML converter, and audio and button use yet another utility. That makes it hard to tell which direction a call goes and whether all marks treat bounds the same way. The ellipse mark should convert its bounds the same way the other marks are moving to, in its constructors, when writing back to mark info, and in rotate, flip and scale. Nothing visible should change.

Today the ellipse mark calls ImGearARTUtilities.ConvertFromImGearARTPublicRectangle everywhere it touches bounds. In the constructors it turns an incoming IImGearRectangle, or the mark info's Bounds, into the XML bounds. In WriteToXml, Rotate, Flip and Scale it goes the other way and produces an ImGearRectangle from m_EllipseXML.Bounds. The same name serves both directions, presumably through overloads, and "ConvertFrom…PublicRectangle" reads wrongly for the XML-to-public case. The hotspot does the same job with ImGearARTXMLConverter.ConvertRectangle, and audio and button use ImGearARTUtils.ConvertToRectangle. Three helpers for one conversion is the real problem.

The code already has a natural home for this. The ellipse builds its fill colour with A.F.CreateXMLrgb and its border with A.F.CreateXMLline, so the factory A.F is where XML parts are made. I'll route bounds through the same factory: A.F.CreateXMLRect when building the XML bounds from a public rectangle, and A.F.CreateRect when reading them back as an ImGearRectangle. The direction is then in the name. I'm replacing the old utility rather than renaming it, because it would stay ambiguous. I'm also not adopting ImGearARTXMLConverter, since the factory is the one the ellipse already depends on. The encryption, hotspot, audio and button marks get the same treatment, so all of them share one path.

The main subtlety is in Rotate, Flip and Scale. The comment says the new bounds are computed from a copy and then applied as a group through X, Y and the size setters after BeginChange. That only holds if A.F.CreateRect returns a fresh ImGearRectangle and not a view over m_EllipseXML.Bounds. Otherwise RotateRect, FlipRect or ScaleRect could change the stored bounds before the setters run, and change events and rights checks could be skipped. I need to confirm CreateRect allocates a new rectangle. The same goes for WriteToXml, where handing pageInfo a shared object could let later edits leak into saved info. Scale also reads HasBorder before resizing, and that order must stay as it is. Quarter turns in Rotate may swap width and height, and that must keep working after the switch.

I also need to check the factory's handling of whatever types arrive. The first constructor gets ellipse.Bounds from mark info. The others get IImGearRectangle, and pageInfo.Bounds receives the result of CreateRect. The factory methods need overloads or conversions that fit each of these. The old helper probably did coordinate normalisation or clamping, and if so CreateXMLRect and CreateRect must match it exactly, including for rectangles with reversed or zero extents. I'll compare the two implementations rather than assume they match.

Once every caller is moved, ConvertFromImGearARTPublicRectangle, ConvertRectangle and ConvertToRectangle may have no users left. I'll search the project before deleting them, because other marks probably still call them.

Tests should pin down behaviour, not the plumbing. Construct an ellipse from a rectangle with each constructor and check X, Y, width and height. Round-trip through WriteToXml and the mark-info constructor and expect identical bounds. Rotate by a quarter turn around a known centre and check that width and height swap. Flip and scale against hand-computed rectangles. Also check that changing the rectangle passed in, or the one written to pageInfo, leaves the mark's stored bounds untouched. The same checks should run for encryption and hotspot.